The policy-reading list methods no longer line up with how `GetTargetPolicy` now takes its `XmlConfigFile` argument, which is by reference rather than as an output. The code stops compiling until every caller agrees.

These include the WSUS ID and exclusion knowledge readers and their sibling list readers. They should build again and behave exactly as before. A policy that can be resolved should yield the same entries. A policy that cannot be resolved should still give an empty list with nothing logged.

Each of these readers follows the same pattern. It declares a local `XmlConfigFile`, sets it to null, asks `GetTargetPolicy(policyId, policyVersion, out xmlFile)` to resolve the policy file, and only enters the reading block when that call returns true. Otherwise it returns an empty list without logging.

The helper's parameter is probably now passed by reference. The `out` keyword at every call site therefore no longer matches, and each call has to pass `ref xmlFile` instead. Every local is already initialised to null before the call, so the "must be assigned before passing by ref" rule is already met and no declarations need touching.

I could keep an `out` overload beside the `ref` version to spare the callers. I would rather have one signature than two near-identical entry points that could drift apart, so I am updating the callers instead.

There is one semantic edge. With `out`, the compiler guaranteed the helper assigned the variable. With `ref` it does not. On the failure path nothing changes, because the block is skipped. On the success path, I still need to check that the helper really assigns the file before returning true. Otherwise the callers would read from a null `xmlFile`.

The same edit is needed in the sibling classes that call `GetTargetPolicy` with `out`. In one of them I am also dropping a `using Melvato.BzProduct.BizSec` directive, which is probably no longer needed; a build will confirm that. Other callers may still pass `out`, and the compiler will flag them.

Tests should pin down two cases. A resolvable policy id and version returns the same entries as before. An unresolvable one returns an empty list without a log entry.